During autoplay, the Iris meter (and likewise the Daisy and credit meters) keeps adding roughly every 0.2 seconds, not once per round. Its totals drift away from what was actually bet. Each round should raise the meters exactly once, as that round's draw begins.

Right now the autoplay branch in IrisMeter's update sets ready and latches counter to 1 whenever counter is 0. It then starts Reset, which only waits 0.2 seconds before clearing counter. So the increment rate depends on time, not on rounds, and a long or short draw gives a different number of additions. My fix ties both ends to MainGame.the.gameState. The add only fires while the state is STATE_BALL_DROP. Reset keeps its 0.2 s wait and then yields frame by frame until the state leaves STATE_BALL_DROP, and only then clears counter. That way one draw gives exactly one add. A time-only fix, such as a longer wait, would still depend on how long the draw takes.

DaisyMeter and CreditMeter share the same pattern, so they need the identical gate and wait loop. The comments should say "once per round" rather than "per 0.2 s window". A test should run autoplay, work out the number of rounds from the credit spent at 0.5 per round, and assert that CreditMeter.total, IrisMeter.startingVal and DaisyMeter.startingVal each rose by 0.05 per round, a tenth of each round's 0.5 bet, from their starting values.